The report paging code keeps the overall number of matching records in a variable named currentPageRowsCount. That name says it holds the rows on the current page, which is not what it holds, and it makes the paging logic easy to misread or break. Rename it so it plainly means the total record count. Paging behaviour should stay exactly as it is.

Right now the count comes out of GetReportKeys as an out parameter. When filters are active, it is reassigned to reportData.Count after the invalid rows are dropped and before MakePaging cuts the list down. It is then passed as the first argument to CreatePagingModel, and reportData.Count() after paging is passed separately as the third. So the variable is really the total across all pages, and the actual current-page size already goes in as its own argument. The name currentPageRowsCount inverts that meaning and invites someone to assign the paged count to it.

I'm renaming it to totalRecordCount everywhere it appears in this method: the declaration, the out argument, the filtered reassignment and the CreatePagingModel call. I'm not restructuring the logic. The ordering of filter before paging already looks right, and the rename alone removes the confusion. Nothing outside the method uses this local, so nothing else has to change. Behaviour stays the same, so the useful test checks that with a filter active, the paging model still gets the filtered total rather than the page size.